The level-building helper cannot create water volumes, so test or scripted levels have no way to give the player water to enter. I want a way to place a water region by its surface position and size, set up so the player recognizes it as water and reads the water level correctly.

The Level class already has helpers that build tagged objects with a BoxCollider: Root creates a named object with a tag and layer at a position, and Done finalizes it. Water needs the same treatment, but with one twist. The player probably takes the water level from the object's transform position, not from the collider bounds. So the object has to sit at the surface, and the box has to hang below it. I set box.center to minus half of size.y so the top face lines up with surfaceCenter. Centering the object in the middle of the volume would put the surface reading at the wrong height.

The collider is a trigger tagged "Water" on WaterLayer, following the pattern of the other helpers. I still need to check that the player code uses that exact tag and layer. A test should place water, put a probe just below and just above surfaceCenter.y, and check that only the lower probe counts as submerged. It should also check that the trigger bounds reach exactly size.y down from the surface.